The new-skier form misbehaves in two ways. First, when it is opened for a group member, every time that code path runs it creates a fresh Skier and attaches it to the member, which leaves stray skier objects behind. Second, an existing skier's sex is always reset to the first option on load, so a female skier shows as Male. Both should keep the right state.

When rhRoot's StaticValueTypeName is "GroupMember", the current code creates a new SnowClassesUnit.Skier in the EcoSpace on every pass. It links that skier to the member through SkierMember and sets Member.MemberSkier to it. If this method runs more than once for the same form, each pass orphans the previous skier and replaces the member's link. I want to keep the skier in a private field, FMemberSkier, and create and link it only when the field is still null. Each later pass then reuses that field. Checking Member.MemberSkier instead would be the other obvious option. That risks picking up a skier the member already had, which this form is not meant to edit, so I keep ownership local to the form. The else branch stays as it is.

For the sex selector, TfrmNewSkier_Load sets udSex.SelectedIndex to 0 without any condition. The existing doc comment admits this runs after LoadSkier in the constructor, so any loaded value gets overwritten. I'll apply the default only when SelectedIndex is below 0, meaning nothing was selected, and update the comment to match. Tests should confirm two things. Running the group-member path twice must yield a single Skier linked to the member. A loaded female skier must still show female after Load, while a brand-new skier still defaults to the first item.